The game_help_line script and the fon_* tile scripts are full of noise such as `base.gameObject`, a self-qualified static `game_help_line.t`, needless float casts and generic local names. Clean them up so they read like normal Unity code. Gameplay behaviour must not change.

In game_help_line, Awake gets the LineRenderer and EdgeCollider2D through `base.gameObject`. Update checks the static flag as `game_help_line.t`, even though it is inside that same class. Neither qualifier changes anything. `base.gameObject` is the same inherited property as plain `gameObject`, because the class does not hide it. An unqualified `t` inside the class resolves to the same static field. The fon_3/fon_4 scripts show the same noise: `base.transform`, a fully qualified `UnityEngine.Object.Instantiate`, and explicit `(float)` casts on Screen.width/height. The float conversion is implicit anyway. In fon_3/fon_4 the now-unused `using System` also goes, and `vector`/`MenuScreenPos` in fon_3 through fon_6 get the common name `pos`.

This is purely a readability pass, so I keep every expression's meaning intact and do not reformat the long MoveTowards lines. One thing to check: the field named `collider` may shadow an inherited Component member. I leave that name alone here, since renaming it belongs to a separate change. No new test is needed. A scene run should show the help line and the tiles behave exactly as before.